The accounting export tests in ContabilidadTests refer to sales invoices by the low ids 2 and 3. Those ids are easy to collide with invoices that other tests or shared seed data create in the same personal database. When that happens, the tests read or mark the wrong invoice's Contabilizado flag and fail, or pass, depending on run order. Each of these tests should work on its own invoice, with an id that nothing else uses, so the results are the same whatever else runs first.

Right now the empty-fields test builds frmNombreEmpresa from Facturas(2), types "SINCUENTA" as the company name, and expects an "Errores encontrados" window with no success message. It then checks that FaVenta row 2 still has a null Contabilizado. The ContaPlus 2009 test selects the invoice with @p0 = 3, runs ExportarAContaplus2009, checks the diary file for "43000001" and "FV-0003", and expects row 3 to be marked Contabilizado. Both tests depend on rows 2 and 3 belonging to them alone.

Small ids like these are likely the first ones any fixture or other test class inserts or changes in a shared database. If another test exports invoice 3, or leaves invoice 2 marked as posted, these assertions break in ways that depend on execution order. I plan to move this class's invoices into their own range, 3002 and 3003. That keeps the last digit, so they still map to the original cases, and it puts them well away from the low ids. The other option the code suggests is resetting rows 2 and 3 before each test. That would hide the shared state rather than remove it, and it could break whichever other test relies on those rows.

The seeding has to change too. Whatever populates Facturas and the FaVenta/CliAnexo rows for this class probably needs to create invoices 3002 and 3003 with the same client, account and VAT setup as before. That includes the CliAnexo link that yields CCCliente 43000001, and for 3002 the missing data that triggers FrmCamposVacios. The diary assertion still looks for "FV-0003". That holds only if the invoice number stays independent of the row id, so I need to check that the seed for 3003 still carries that number and does not derive it from the id.

The tests then pin down the same behaviour on isolated data. An invoice with empty fields is not exported and keeps a null Contabilizado. A complete invoice goes into the diary file and gets Contabilizado set. Every id literal in each test, both in the setup and in the final SELECT, has to agree, or the test checks a row it never touched.